Players whose device locale uses a comma as the decimal separator, such as German, French or Russian, see broken snake skins. Eye sprites and necklace pieces land in the wrong spot on the head, or the skin setup fails outright. The cause is the decimal offsets in the skin config strings, which are written with a period and read using the device's culture. The same config-reading problem also affects how food size is read. Skin decorations and food should look the same on every device, whatever the system language or region setting.

In SnakeObj, the code that sets up the head reads eye offsets from a split resource string, eye_res. For the one-eye layout it reads indices 3 and 4. For the two-eye layout it reads indices 3 to 6. It converts each value with a bare float.Parse, then assigns the result as a localPosition. Necklace setup works the same way: the count comes from int.Parse(res[0]), and each piece's x and y come from res[3 + i * 2] and res[4 + i * 2]. A bare float.Parse uses the current thread culture. On a comma-decimal locale, a value like "0.15" either throws a FormatException, which aborts head setup, or gets read wrongly, which puts the sprite far off where it belongs. The config data is written with periods, so the culture of the player's device should not affect how it is read.

The fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization import. Another option is to set the thread's culture to invariant at startup. That would change number and date formatting everywhere, including text shown to the player, so I'd rather fix the reads at each call site. Adding a shared helper for all config float reads is tempting, but for now the explicit argument keeps each fix local and easy to check. I'm leaving the int.Parse calls alone, since they are easy to miss but integers carry no decimal separator. The same goes for NGUIText.ParseColor, which I believe parses hex, though I should confirm that.

The same problem turns up elsewhere. FoodObj parses foodSize from desc[3] with a bare float.Parse and needs the same invariant culture, which also means adding the import to that file. A project-wide search for float.Parse, double.Parse and float.TryParse without a culture argument is worth doing, because other config loaders probably have the same issue.

Some edge cases still need handling. Negative offsets and values without a leading zero, such as ".5", parse fine under invariant culture. Values that contain stray spaces rely on the default number styles, which allow leading and trailing whitespace, so that behaviour does not change. A test should set CurrentCulture to a comma locale such as de-DE and check three things: a one-eye skin, a two-eye skin and a necklace config all produce the expected localPosition values, and a food desc gives the expected foodSize with no exception thrown. The test should then run again under en-US to confirm the results match.